The traffic-violation payment search model defines its stored-procedure property and its Search() method in this file. Those members are now meant to be generated in TrafficViolationPayments.cs, and the class can't be shared across files while it is declared as a plain class with its own copies. The model needs to open up so its members can come from more than one source file, with exactly one definition of each member. The SQL text Search() produces and the default procedure name must stay the same, so that payment screen searches behave as before.

Right now TrafficViolationPayments_Search is a single non-partial class. It holds the filter properties with their validation attributes, a private field _SysDataSP set to "PaymentScreenGetData", a SysDataSP property with a private getter and public setter, and a Search() method. Search() builds an "exec" statement from that procedure name, the session user and session IDs, and every _1/_2 range filter. The need is that SysDataSP and Search() are to be built in TrafficViolationPayments.cs. If the class stays closed, or these members stay live here as well, the type can't be split and the members would be declared twice.

I'll mark the class partial and fence SysDataSP and Search() behind #if REPEAT, with a comment pointing to TrafficViolationPayments.cs. The other models in this set get the same treatment, for example BankPaymentBeneficiaries_Search and JobTelephone_Search. Deleting the members outright would be simpler, but it would lose the readable reference copy and break the pattern the rest of the models now follow. I leave the filter properties and their attributes in place, because they are not part of what moves.

One edge case is _SysDataSP. It stays outside the fence, so with REPEAT undefined the field remains here while its only readers here are compiled out. The generated part will probably read this field. I still need to confirm it does not declare its own field of the same name, and that its default procedure name is still "PaymentScreenGetData"; otherwise searches would quietly hit a different procedure. Search() uses MyCode.Utils and Sessions. I'm dropping the using ErpWeb.Utils line because it is probably no longer needed, but I need to confirm that Sessions still resolves in the other file and that nothing left in this one depends on that namespace. Callers that set SysDataSP and call Search() need no change as long as the other part keeps the same signatures and accessibility, including the private getter.

Tests should build the project with REPEAT undefined and confirm there are no duplicate-member or missing-member errors for this class. They should also check that Search() on a populated instance returns the same string as before: same parameter order, null handling through valNull, and dates through ToDateString. Finally, one test should cover that assigning SysDataSP changes the procedure named after "exec", and another that leaving it unset yields "PaymentScreenGetData".